In the synthesized evil-forest alarm drone, the envelope on the tone is named `decay`, but it is not a decay. It rises from zero at 0 s to full at 3 s and falls back to zero at 6 s. The name misleads anyone tuning the sound and could be confused with the toll's real exponential decay. The variable should be named for what it does, and the generated audio must stay exactly the same.

In the sample loop that builds "EvilForestAlarm_Synth", each sample computes `0.5 - 0.5·cos(2π·t/6)`. That is a raised-cosine swell: zero at 0 s and 6 s and full at 3 s, which keeps the drone silent at the loop seam. It multiplies `tone`, and the result is summed with `toll`. The toll already carries the real decay, `Exp(-since * 1.6f)`. So calling the swell `decay` suggests the wrong shape right next to a true decay. The trailing comment "swell in, fade out" already says what it does. I'll rename it `swell` to match the comment. Other names like `envelope` are possible, but `swell` fits the existing wording.

This is a pure rename inside one loop body. The formula, the 0.55 scale, the tone and toll mix, and the worst-case clipping reasoning all stay the same, so the output buffer is identical. The variable is local to the loop, so nothing else refers to it. A test could generate the clip before and after the rename and compare the sample data. The sample at index 0 should still be zero, and the samples near 3 s should still carry the full drone.